The Int64 actuator wrapper and its sibling actuator wrappers still depend on the old Interop.DataTypes namespace. They also reach the native layer through unqualified or global-namespace names, while the native bindings are now grouped under their own namespace. The wrappers need to build against the new layout and keep the public API and behaviour unchanged.

Right now the Int64 actuator imports Interop.DataTypes and calls NativeMethods.OcaInt64Actuator_GetSettingPropertyDescriptor and OcaInt64Actuator_SetSetting without qualifying them. It also casts Native to global::OcaInt64Actuator* and stores the result in a global::OcaStatus. The data types are moving to Oca.Occ.DataTypes, and the native types and entry points are moving into an OcaNative namespace, so those names stop resolving. I'll swap the using to Oca.Occ.DataTypes and fully qualify every native reference as global::OcaNative.NativeMethods, global::OcaNative.OcaInt64Actuator and global::OcaNative.OcaStatus.

I'm qualifying rather than adding a using for OcaNative for a specific reason. The managed OcaStatus and the native one share a name, and an extra using would make OcaStatus ambiguous in the return type. The (long) conversion, the GC.KeepAlive call and the (OcaStatus)(byte)(int) mapping stay exactly as they are. The same edit applies to the Int8, Int16, Int32, Float32, Float64, Gain and Frequency actuators, and any remaining callers probably still need a look. A test should check that SetSetting passes a value through and maps the returned status, and that the descriptor property still loads.